Each test project in the add-in test suite keeps its own copy of the helpers that execute an external command the way Revit would and capture what it writes to the console. The trunking tests have them on `Trunking`, the Family Manager tests on `Session`, and the cable-tray tests on `Project`. The copies are identical, so any fix or change to how commands are run or output is captured has to be made in several places and can drift. I want one shared version that every test project uses, with the tests behaving exactly as they do now.

Today the trunking test helper class `Trunking` defines `Run`, which builds an `ExternalCommandData` around the given `UIApplication`, clears the message and calls `Execute` with an empty `ElementSet`. It also defines `Console`, which swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns what was captured. The Family Manager `Session` class has the same two methods, and `Project` in the cable-tray tests has the same `Console`. The tests in this file call `Trunking.Run` and `Trunking.Console` to check things like "There's no active document in Revit." and "Help.html Not found.".

I'll put one static `Commands` class in a `Tests.Shared` namespace with exactly those two bodies and delete the copies. A base test class would not suit here, because the helpers are static and are called from classes that already have their own roles. A plain shared static class with a `using Tests.Shared;` directive is the smallest step. The class can stay internal if the source file is compiled into each test project rather than shipped as a separate assembly. How each project file pulls it in still needs checking.

In this file I'll add the using and change every `Trunking.Run` and `Trunking.Console` call to `Commands`. `Trunking.Setting` and `Trunking.Duct` stay where they are, since they are specific to trunking. The other trunking test file, the Family Manager tests and the `Project` helper all need the same switch. In `Project`, the method that executes a command now calls `Commands.Console` instead of its own. The `System.IO` and `System` usings in the trimmed helpers may become unused. That is harmless, but worth a glance.

The behaviour has to stay the same. The console writer must still be restored if the command throws, and `message` must still start out empty. The current suite already pins this down: the assertions on returned `Result` values and on the captured console text should pass unchanged. No new test is needed, beyond making sure each project still builds and the test count does not drop.